When an open figure (a polyline) is offset, the results are wrong. With inpos 0 (centre line), every point comes back on one horizontal line at the first point's Y, so the path is flattened. With any other inpos, nothing comes back. The real line shape should be kept for centre-line output, and the offset ring should be returned otherwise.

In the open-figure branch, the inpos 0 case rebuilds newlist from source.figs. Each point takes its own X but always takes the Y of source.figs[0]. That collapses the whole figure onto the first point's horizontal line, which is clearly a slip in indexing. The other case returns result without ever adding newlist to it. So the offset ring computed just above is thrown away and the caller gets an empty list. Both bugs sit in the same branch.

The fix uses source.figs[n].Y so the centre-line copy follows the figure point by point. In the else case, newlist is added to result before returning. I am keeping the existing loop structure rather than copying the array another way, so the change stays small. I'll update the comments, which describe the broken behaviour. Callers that probably relied on an empty result for inpos not 0 still need a look. Tests should check two things. First, a diagonal polyline at inpos 0 comes back with its original coordinates. Second, a nonzero inpos returns exactly one ring.